The item scripts (bomb, magnet, force field, box, oil slick, coconuts) trigger their networked effects through CallRpc-prefixed calls and Network-prefixed setters instead of the controller's ordinary Rpc methods and plain fields. Item networking should go through those normal members, so it is consistent and easy to follow.

In ItemBomba, the server spawns the bomb with itemsManager.SpawnObject. It then calls CallRpcFindObjectAndSetParent on the target's networkPlayerController, passing the bomb's netId and SupportPosition.BOMB. After that it calls CallRpcHideItemsUI and CallRpcPlayItemSound((int)itemsManager.availableItem, false) on netController. These CallRpc names are unclear. The rest of the networking probably expects the Rpc methods themselves to be invoked on the server. So I will call RpcFindObjectAndSetParent, RpcHideItemsUI and RpcPlayItemSound directly, with the same arguments and in the same order. I won't add CallRpc wrappers on the controller, because that only keeps an indirection alive.

Two details must stay as they are. The parent RPC goes to the target's controller, not the thrower's. The sound call still reads availableItem before anything clears it. The same rename has to happen in the other item scripts. In ItemCocoMultiple, NetworksupportPosition and NetworkhasItemMultiple become plain field assignments. A test should throw a networked bomb and check three things: it lands on the target's BOMB support on clients, the items UI hides, and the sound plays with the false flag.